The test harness can set up a throwaway SQL Server catalog, but it has no way to create the tracking tables the conversion writes to (ConversionKey, ConversionLog, ConvReviewMissingDocsDB). Those tables are normally created inside Convert. Under Mono, Convert cannot get that far because constructing an OleDbConnection throws. As a result, tests that look up keys, write conversion log entries or build the conversion report have nothing to run against. The test database needs to provide these tables with the same shape Convert gives them.

The test database class today creates a catalog, points DataController at it through CreateConnectionString, and opens connections with Open. Nothing in it creates the conversion's own tracking tables. Those are built by Convert in frmMain.2.vb, after it has connected to the destination and reached the Acclaim source. Convert reaches the Acclaim source first, which needs OLE DB, and Mono's OleDbConnection throws when constructed. So running Convert in a test only gets me a NotImplementedException. It cannot serve as setup for tests that need ConversionLog or ConversionKey.

I considered reaching into the form's code or faking the OLE DB part. Both are more invasive than needed. Instead I'll add a method on the test database that runs the same CREATE TABLE and CREATE INDEX statements Convert runs, copied verbatim, including the identity primary keys and the three idxID indexes. I'll use the existing Open and Execute helpers inside a Using block. Keeping the text identical matters: the point is to test the program's readers and stores against the real schema, not against a simplified one. That includes the ConvReviewMissingDocsDB definition, which has no comma before its CONSTRAINT clause. The doc comment should name frmMain.2.vb so the two can be kept in step if either changes.

Callers are new tests. One is a round trip that inserts a ConversionKey row and reads it back through GetKeyId, and also checks that WriteConversionLog lands in ConversionLog. Another is a report test that stores ConversionLog rows and checks DoConversionReport's counts per section and type. Each test should build its own fresh database, because the CREATE TABLE statements fail if the tables already exist.